The client's picking screens report server and connection failures through the shared internal-error message helper, referred to only as `Utils.Misc`. Work now going into the client, including new screens and probably a new `Utils` name under the `dordania` namespaces, makes that short reference ambiguous or point to the wrong place, so these screens stop building. The picking screens, and the other dialogs that use the helper the same way, must build again and still show exactly the same messages. These are the "server returned no result (1)/(2)" texts and the wrapped exception text. Nothing the user sees should change.

Every server call in the picking code follows the same pattern. It opens the service client and sends the request. If the response is null, it logs `GetInternalErrorMessage("сървъра не върна резултат (1)")` and returns. If `LogAldedorResponse` returns a value above zero, it stops. If the payload is null (`PickingPaperDocuments` or `PickingDocumentContainer`), the calls that check it log the "(2)" variant and return. Any exception goes to `LogException` with the message formatted through "{0}". Every one of these calls names the helper as `Utils.Misc`, a relative name that C# resolves from the enclosing namespace outward.

That lookup is the source of the problem. Inside `dordania.Picking`, the compiler searches `dordania.Picking`, then `dordania`, and only after that the imported namespaces. So a bare `Utils` reaches `welnerio.Utils` only while nothing nearer is called `Utils`. The work that adds new screens alongside this code probably introduces such a name somewhere under `dordania`. Once that exists, `Utils.Misc` no longer points at the welnerio helper, and the build breaks. The same failure appears in the dialog that lives directly in `dordania`, which uses the identical pattern, so it needs the same fix.

I see three ways to fix this. First, I could add `using welnerio.Utils;` and write plain `Misc`, which is what the new screens do. But that only works as long as nothing else in scope is named `Misc`, so it just moves the fragile lookup to a different name. Second, I could add a using alias at the top of the file, but that is an extra indirection for a reader to track down. Third, I could rename whatever introduced the clash, but that touches code I am not changing here and may be wanted under that name. Writing the full `welnerio.Utils.Misc` at each call site is explicit and can only be captured by a nested namespace named `welnerio`. It is also a purely mechanical edit that is easy to review.

This rewrite must not change behaviour. Each call keeps its exact argument: the "(1)" text for a null response, the "(2)" text for a null payload, and "{0}" with `ex.Message` for exceptions. The "(1)"/"(2)" split deliberately lets the log tell a missing response apart from a missing payload, so I must not merge or renumber them while editing. The early `return` after each error stays where it is. The `true` flag passed to the logger stays as it is. In the dialog under `dordania`, its `WorkstationMdo` null check also logs "(1)". I will leave that text alone, since changing messages is outside this work.

Beyond this file and that dialog, any other file in a `dordania` namespace that still writes a bare `Utils.Misc` will hit the same resolution problem. I need to search the whole project for it rather than rely on the compiler stopping at the first error. The new locations and partial-shipping screens import `welnerio.Utils` and call `Misc` directly, so they should already resolve correctly.

The main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down that the picking paths still produce the same text as before. A stubbed service that returns null should yield the "(1)" message. A response with a null document list or container should yield "(2)". A thrown exception should be logged with its message wrapped by `GetInternalErrorMessage`.